Offers can't be marked as favourites. Tapping one only shows a plain dialog with the merchant and description. The offers list also relies on whatever happens to be in memory rather than on the API. Users want to favourite offers, see them under their own tab, and have the offers list come from the server.

In the User utilities, getAllOffers loads the "offers" key and falls back to an empty list when nothing is stored. getFavouriteOffers loads "favourite_offers" and can return null. Nothing in User writes either key, so offers and favourite offers can only be read. The presenter's FetchOffers is going to fetch every page of offers from the API and store them. The offer detail dialog is going to add an offer to, or remove it from, the favourites. Both need a write path, so I'm adding saveAllOffers and saveFavouriteOffers. Each wraps the generic save helper under the same keys the getters read, which keeps reads and writes matched.

Callers have to handle getFavouriteOffers returning null. The fragment's dialog falls back to an empty list. The favourite toggle removes by id before re-adding, so an offer never appears twice. Tests should pin down three things: saving and then reading returns the same list for both keys, toggling twice restores the original favourites, and the new tab shows offers that were saved earlier.